Tidy up the create-plant picker page's code-behind. The geolocation button's image assignment and the Translate helper carry casts the compiler doesn't need, which adds noise and analyzer warnings. Remove them without changing the button's image or the translated text.

Today the GPS button sets Image with an explicit (FileImageSource) cast on ImagePaths.PictoGps. Translate casts a new TranslateExtension to IMarkupExtension before calling ProvideValue(null), then casts the result to string. The first cast is probably redundant. ImagePaths.PictoGps is likely already a FileImageSource, or converts to one implicitly. The interface cast only adds something if ProvideValue were an explicit interface implementation. I expect TranslateExtension exposes it publicly, but I still need to check that before I drop the cast. The string cast stays, because ProvideValue probably returns object.

This matches the cleanup going on in sibling files: clearer names, a 1d literal for a double field, and a method group instead of a wrapped delegate. Behaviour must not change. The existing comment about passing a null service provider still applies, so I leave it. A quick check that the page still shows the GPS picto and the translated labels is enough. A unit test asserting Translate returns the same string as before would confirm it.